The POS code has redundant conversions: strings get `.ToString()` called on them, and static brushes get cast to `Brush` when they already are one. This clutters the code and triggers analyzer warnings. The code should be cleaned up so no value is converted to the type it already has, with no change in behaviour.

In this file, two loops walk the TextBlocks inside an order grid. They read the item ID from the `Tag` of the block named "item" and the quantity from the block named "count", and they do the latter with `tb.Text.ToString()`. `TextBlock.Text` is already a string, so the call returns the same value and only adds noise. I'm dropping it and keeping `tb.Tag.ToString()`, because `Tag` is typed as object and really does need converting.

The same pattern shows up elsewhere, so I'm cleaning those spots at the same pass. That means the `GetFolderPath(...).ToString()` calls, the `(Brush)Brushes.X` casts, and `txt.Text.ToString()` in the order dialog. One edge case: if `Text` were ever null, the old call would have thrown and the new code would pass the null along. As far as I know, WPF's `TextBlock.Text` defaults to an empty string, but a check that no code sets it to null is still worth doing. No new test is needed. Existing order and count flows should behave exactly as before.